The print view models for FoglioLavDoc, LavEseguita, NotaCredito, RicevutaFis and RicevutaFisCmFatt each carry an identical copy of the same code. That code fills the emitted document when the report arrives, logs any errors, returns an empty module code and reads labels by a hard-coded class-name string. Keeping these copies in step is error-prone. I want each of these screens to print and label exactly as today while sharing one implementation of that behaviour.

Each of these view models derives from UCPrintReportAbstractViewModel and repeats the same four things. GetLabel and SetLabelNavBar pass a literal string equal to the class name. GetModuleCode returns an empty MODULE_CODE. _printerModel_OnGetReportCompleted casts SorgenteDati[0] to DocumentoEmesso, falls back to an empty document with an empty Dettagli list, calls CompilaDocumento with IsPrintIntestazione, then defers to the base and traces exceptions to GoLog. UCPrintReportDocumentoSplitPaymentViewModel already derives from UCPrintReportDocumentoViewModel and overrides only the labels. That makes UCPrintReportDocumentoViewModel the natural common parent, rather than a new helper or a shared static method. I'll re-parent these classes onto it, keep only their constructors, and drop the imports that are no longer needed.

For this to be behaviour-preserving, UCPrintReportDocumentoViewModel probably needs to derive its label keys from the runtime type name rather than a fixed string. If it does not do that yet, it has to change alongside, since SplitPayment also loses its label overrides. I still need to check that its report-completed handler does the same null fallback, CompilaDocumento call and exception trace, and that its module code is also empty. A test should pin down three things for each subclass: the label key equals the class name, a null or non-DocumentoEmesso source still prints an empty document, and the module code is unchanged.